LoginForm2 still has event handlers named after the designer defaults (button1_Click, button2_Click, Form1_KeyDown), which do not match the controls and form they belong to. The handlers should be named after btnStart, btnCancel and LoginForm2, so the code reads plainly and reflection-based tests stay in step. Behaviour must not change.

The designer file wires btnStart.Click to button1_Click, btnCancel.Click to button2_Click, and the form's KeyDown to Form1_KeyDown. Those names are leftovers from default naming and say nothing about which control fires them. I'm renaming them to btnStart_Click, btnCancel_Click and LoginForm2_KeyDown. This is a pure rename, so the wiring targets stay the same events and only the method names move. The method definitions in the code-behind have to be renamed too, along with the comment next to KeyPreview that mentions the handler by name.

The test drives the form through FormDriver.Call with the handler name as a string. Nothing checks that string at compile time, so a missed rename there would only fail at run time. I'll update both Enter and Shift+Enter calls to LoginForm2_KeyDown. The existing test should still pass unchanged in meaning: Enter moves focus, Shift+Enter moves it back, and Cancel closes the form. While I'm in initForm, I'll also tidy some redundant locals. The split and join on '.' gives back the same text, so building Text directly from sadVertion keeps the title the same.